When the 2-byte length prefix of a TCP frame arrives split across reads, the TCP communication handler does not recover. After a one-byte read it asks for the remaining byte, but when that byte arrives it treats it as a fresh short read and reads into the same slot again. The frame is never decoded and the read chain goes wrong from there. Real networks do split small writes, so the handler should reassemble a length and body that arrive in any number of pieces. It should then deliver each command exactly as the server sent it.

Today readCurrentCommandLength takes the count from the current EndRead as byteCount. If that is below commandLengthByteArraySize, it issues another BeginRead into currentCommandLengthBytes at offset byteCount for the remaining bytes, passing null as state. The trouble is that byteCount only ever holds what this single read returned. When the continuation delivers the second byte, byteCount is 1 again, still below the size. So the handler reads once more at offset 1, overwriting the byte it just got and never moving on to parse the length. Because the callback never knows how much the buffer already holds, the frame stalls.

I can fix this with the state argument the async read already carries. A continuation passes the bytes already in the buffer as its AsyncState, and the callback adds that to the fresh count when AsyncState is not null. An initial read still passes null, so first reads keep working as before. The other option is a count field on the handler. That adds shared mutable state the callback would have to reset between frames, while the state argument ties the count to exactly one read chain. I add the carried count only after the existing invalidCommandLength early return, so that check still looks at the raw result of this read. From there the existing path reads the length with BitConverter.ToInt16 and continues.

The test should use a real loopback socket, because the bug only shows with actual short reads. I start the handler through reflection, inject the connected tcpClient, hook onServerCommandReceived, and begin the length read by hand. The server then writes the pieces 3, then 0 13, then 7 0 1, then 0 8, with short sleeps between them so they arrive separately. That splits the first length, splits the first body, and runs straight into a second frame. The test should check that exactly the commands 0D-07-00 and 08 arrive, in that order. The body read probably already handles partial reads, but this test will show whether it does.